When the forecast is built from trends, a payee whose name contains a plus sign (for example "Bread+Co") breaks the trend line. The payee name gets cut short, and the category, subcategory, account and type numbers are read from the wrong places. Such payees should trend like any other, keeping their full name.

The trend groups are keyed by a string that joins the payee, category, subcategory, account and type with '+'. When a group has at least three past transactions, the key is split on '+' and the parts are read by fixed position, 0 through 4. The payee is free text. If it holds a '+', the payee ends up split into pieces, the later indexes point at the wrong pieces, and int.Parse is probably handed part of the name.

The four numeric fields always come last and are always integers. So I can take them from the end, at n-4 through n-1, and rebuild the payee by joining the first n-4 parts back with '+'. This is less churn than changing the separator or the key format, because other code may build or read these keys and would need a look. A payee with no '+' still gives n=5 and behaves as it does today. A test should rename a trended payee to include '+', also clear one row's SubID, and check that the amount still trends and that the forecast row's DumPayee keeps the full name.